The breeder view model that deletes a slip no longer compiles against the reworked business layer. It imports WebServices as a namespace and tests for a TypeErreurWebService value that no longer exists. It should build again, and the fallback where the finally block saves the slip as Supprimee and queues it must keep working.

This view model imports Demat.Business.WebService.WebServices as a namespace. When it catches a WebServiceException whose TypeErreur is Gone, it sets suppressionDistant to false, so the finally block saves the slip as Supprimee and queues it instead of deleting it locally. The business library has reorganised these types. WebServices now seems to be a class that holds the error enum, so it needs a using static. TypeErreurWebService also has a new set of members. The sibling view models are moving the same way: CARACTERESSPEC becomes ContenuInvalide, NonAutorise becomes Authentification, Fonctionnelle becomes Autre. Gone has no direct match, so I map it to Autre, the same bucket the audit publication path uses. A bare namespace import would not bring the nested enum into scope, which is why I use using static.

Autre is probably broader than Gone. Any unclassified service error will now keep the slip and queue it, and I should check that this is acceptable. The comment above the check still says Gone and needs a look. A test should throw a WebServiceException with TypeErreur Autre and check that the slip ends up saved as Supprimee and queued. It should also check that other error types do not set suppressionDistant to false.